The preset cell-style builders in the Game.Animation code, plus the subtotal rows in RowOperations, turn on bold text with a call to `Properties().nfa(true)`. Nothing about that name says it means "bold". Anyone reading or editing a preset has to know or look up what `nfa` does before they can tell which slots render bold and which do not. I want the font-properties call to have a name that states what it does, used the same way everywhere. No preset's resulting styles should change.

Each preset builder here creates a series of `Formatting3.CellStyle` objects for a workbook and stores them in `styles[n]`. Many slots begin with `style.Properties().nfa(true)` and then set edge values, a fill pattern and sometimes border edges. The first preset sets it on slots 1, 2, 3, 4, 7 and 8, which matches the comment above them. Later presets set it on slots such as 2, 3, 6, 10 and 11. The method name is unclear. I only know what it does because the call sites and their outputs treat it as the bold switch on the font properties.

The problem is readability, not behaviour. These presets are long runs of nearly identical calls with magic theme values and fractions. An opaque method name makes it even harder to see which visual trait separates one slot from another. The comments already try to explain that styles[7] repeats styles[1] minus a border, and that slots 10 and 11 are identical fills. Those explanations land better when the bold toggle reads as bold.

I could add a well-named wrapper that forwards to `nfa` and leave the old method in place. That leaves two names for one operation and does nothing for the many existing call sites. I could also just annotate each call with a comment, but that adds noise in exactly the spots that are already crowded. Renaming the method on the font-properties type to `SetBold` and updating every caller gives one clear name. The same approach fits the `ColumnInfos` calls in RowOperations, where `wfx`, `wfw` and `wft` become `IndexOfColumn`, `RemoveAt3` and `AddBreak`.

The rename has to reach every caller at once or the build breaks. That includes this file's presets, the other Game.Animation preset files that use the typed `ahc.ValueKind.Theme` form, the controls builder, and the subtotal-row styles in `InsertSubtotals…`. Before renaming, I need to check that the properties type has no existing `SetBold` member with a clashing signature. I also need to check whether anything reaches `nfa` by name, for example through reflection or a string lookup. Some comments still mention `nfa(true)` by name, and they are worth a look so they do not point at a method that no longer exists.

I will keep the argument, `true`, unchanged, along with the order of calls within each slot. The surrounding `SetEdgeValue`, `SetFillPattern` and `ApplyBorderEdgeValue` calls, with their exact doubles such as 0.499984740745262 and 0.249977111117893, stay as they are. This is a pure rename, so every slot should produce exactly the same style object as before. Slots that never called the bold toggle, such as 5 and 6 in the first preset, must stay non-bold.

A test should build each preset and compare the resulting styles slot by slot against a baseline taken before the rename. It should cover the bold flag, edge values, fill pattern and border edges. It should assert that bold is set on precisely the slots listed in the comments, for example 1, 2, 3, 4, 7 and 8 in the first preset. It should also check that the subtotal label style in RowOperations is still bold and still wraps text. A compile-level check that no `nfa` references remain would catch any missed caller.